A measure setting can be scoped to divisions, departments, sections, positions and levels, but those scope lists are not saved or returned through the API. Only employees and assignations come through. Posting a setting with department and level scopes should persist them, return them when the setting is read, and drive which employees get assigned.

The AutoMapper profile maps MeasureSetting to its DTOs, and it maps the employee and assignation children in both directions. It has no maps for the division, department, section, position or level link entities. So when a MeasureSettingDto carries MeasureSettingDepartments or MeasureSettingLevels, AutoMapper has no configured map between those child types, and they cannot round-trip. I'll add a CreateMap plus ReverseMap for each of the five pairs, matching the existing style, so both save and read work.

The entity and DTO classes for these children, and the navigation properties on MeasureSetting and its DTO, still need a look and may need to be added alongside. Member names must line up so the maps stay valid. A test should post a setting with a department and a level scope, then read it back and check both codes come back. It should then confirm that the assignation lookup returns only the employee who matches both scopes, along with the manager details and a sequence that stays saved.